The menu control writes its style settings (background colour, font colour, font, parent font, and the hover background and font colours) into a JavaScript array in the page. It does this in two places, and in both each value goes through a needless string conversion before its double quotes are escaped. This makes the long concatenations harder to read and keep in step. The wanted result is simpler code in both places with exactly the same script output: the same six values in the same order, with double quotes still escaped so each value stays inside its JavaScript string literal.

Both rendering paths, the one that writes through htmlwrtr and the one that writes through htmlwrtr1, build window.tm_<ID>_menuCssStyles as an array of six quoted strings. Each element is ColorBackground, ColorFont, Font, FontParent, ColorBackgroundOver or ColorFontOver, passed through ToString() and then Replace("\"","\\\""). Replace with string arguments is a string method, so these properties are probably already strings and the ToString() call returns the same instance. It changes nothing in the output and only adds noise to an expression that has to match between the two paths.

I'll drop ToString() and call Replace directly on each property, making the same edit in both blocks so they stay identical. I'm not pulling the escaping into a shared helper or building the array once for both writers. That is a larger restructuring, and the comment above the first block already explains why the escaping is there. If any of these properties turns out not to be a string, the build will fail right away, which is useful as a check. I'll still confirm the property declarations before relying on that.

For null values nothing changes. Calling ToString() on a null reference and calling Replace on a null reference both throw, so any existing defaulting or null handling keeps the same effect. If empty values should produce empty strings rather than throw, that needs its own change. Nothing else in the file should need touching: the alignment mode, AutoPosition and the lower-casing of booleans are separate statements. A test should render the control through both paths with values that include double quotes, and check that the emitted menuCssStyles array is byte-for-byte what it was before. That means six elements, in the order listed above, each with a backslash before every double quote.